A player who opens a normal stage in the lobby reaches the equipment page, but the path from there into a race does not work end to end against the test server. There is no list of other players offered as helpers. The usable items do not show what the player holds or what they cost. Pressing start does not carry the chosen helper and items into the race. The page should list the stranger accounts as helpers and show each item's stack or price. Starting should then charge stamina, consume or buy the items, record the help, and load the Ingame scene waiting at its start. This is the core play loop.

Today the stage tests set up a returning account through Veteran and add two event stages to server.State.EventStages. The tests then check the stage lists and the boss panel, and each ends by asserting Host.Exceptions is empty. No test goes past choosing a stage. So nothing pins the equipment page, the helper list, the usable items or the StartStageReq/StartStageRes exchange. The test server is probably thin or missing in those areas too, and the client side may not be wired to it.

For a helper list to exist, the server needs other players. I want EnterTheLobbyWithEvents to create two more accounts through server.State.Create, nicknamed "Helper" and "Rival", each owning ch_miki at level 5 with it set as curcharacter. Doing this in the shared fixture, and not per test, keeps the earlier tests honest, since they now run with strangers present, and the comment on the helper should say so. The server state also has to be able to look up an account by nickname (ByNickname). It needs per-stage stamina costs (StageStamina) and item prices (ItemPrices) that a test can set through the existing `more` callback. Those likely need adding or checking on the server side.

The new test sets seoul_easy to cost 1 stamina and prices I_cs_startfuel at 100. It opens the Seoul world and clicks the first normal stage. On the UIEquipment page it expects a "1,000 m" mission distance. It expects HelperNode entries for both strangers, compared after sorting because the server's order is not something I want to depend on. It also expects "1/3" on the first usable item, the turbo the veteran already holds, and "100" as the start fuel's price in mito. Clicking the Helper node must show its checkBox. Clicking both items then selects them, and clicking start sends the request.

I would rather assert on server state and on the client's MyAccount together than on one alone. The Veteran starts with 1234 gold and, going by the expected values, 4 stamina and 3 turbos. After the start it should have 3 stamina, 1134 gold and 2 turbos. It should also carry a helpDates entry keyed by the helper's UserNo, so a later pick can respect a cooldown. The client stock must mirror those numbers, which shows the response is applied and not just sent. Pref must remember the chosen usable items in order (turbo, then start fuel) and the RaceBuddy as the helper's UserNo, so the next visit to the page preselects them.

Edge cases are the reasons for the split handling of the two items. The turbo is held and consumed from stock. The start fuel is not held and is bought at its price in the same request. A wrong branch would either charge for the turbo or fail because no start fuel is held. The stage cost must come from StageStamina and not a default, which is why it is set to 1 and checked.

The scene change is asynchronous, so I wait with Until, up to 20, for IngameUIRoot.Inst to exist. I also wait for its loadingStep to reach Loading.Step.Finished1 and for LoadingCon to stop being busy. That pins "waits at its start": the race is loaded but not running. The test then ends, like the others, with no host exceptions.